The accessory tag rule limits (minimum tags, note step) and the accessory negotiation budget floor depend on the tag-conflict weight. Retuning that weight silently changes which accessory settings are accepted. These limits should be fixed values that stay put when conflict weights are tuned.

Right now REGUA_MIN_TAGS_ACESSORIO is clamped between 2 and PESO_CONFLITO_TAG, and REGUA_PASSO_ACESSORIO between 0 and PESO_CONFLITO_TAG. In the negotiation code, NEGO_ORCAMENTO_ACESSORIO is clamped with PESO_CONFLITO_TAG as its lower bound, and the local budgets (oc, orcamento) take Math.Max of PESO_CONFLITO_TAG and that setting. A scoring weight is doing the job of a configuration limit. If someone raises or lowers the conflict penalty to change layout behaviour, the accepted range for these settings moves with it, which is probably not what anyone expects. I'll use a fixed 1000 at all five sites rather than add a new shared constant, keeping the edit small. The other bounds tied to PESO_CONFLITO_ANOTACAO, PENALIDADE_ANNOT and MAX_PUSH_ITER stay as they are. The comment above the rule clamps still describes a cap at the tag-conflict weight, so it needs rewording to match.

Tests should check these cases. A configured min-tags or note step above 1000 clamps to 1000. Min tags below 2 becomes 2. A negotiation budget below 1000 is raised to 1000. Changing PESO_CONFLITO_TAG no longer affects any of these results.